Logging out of the client fails when the API server can't be reached. A user whose connection has dropped, or whose server is down, clicks logout and gets an error. Their access and refresh tokens stay in the token store, so they still look signed in on that machine. Logout should always succeed locally: when the server can't be contacted, the client should still clear both stored tokens and report success. A user must never be left stuck in a session they asked to end.

The logout flow goes through `LogoutCommand` sent via `IMediator`, with tokens kept in `ITokenContainer` under the keys "accessToken" and "refreshToken". From the behaviour described, the handler probably calls the server to revoke the session first and only clears the local tokens once that call succeeds. When the socket connection is refused, an exception or failed result probably comes back before the token cleanup runs. The command then returns a failure and both tokens stay stored. I still need to read the handler to confirm the exact order.

The fix belongs in the logout handler. The server call should be best-effort: a transport failure gets caught or tolerated, the tokens get cleared no matter what, and the result is success. I don't want to swallow every error across the whole auth pipeline, because other commands that talk to the server should still surface connection failures. Only logout has the local meaning "forget my credentials", and that meaning holds whether or not the server is there. The access token must look valid and unexpired. If it doesn't, the client might skip the server call or try a refresh, and the test would never exercise the unreachable-server path. So I'll seed a real JWT expiring an hour ahead.

For the test, I bind a `TcpListener` on loopback port 0, note the port, and stop the listener. Pointing `company.APIUri` there then gives a fast connection-refused rather than a timeout. After sending `LogoutCommand`, the test should check that `IsSuccess` is true and that `tokens.Get` returns null for both "accessToken" and "refreshToken". That pins down both the reported result and the local state.